The frequency-based calibration gives the wrong concentration-per-event-rate factor. The denominator mixes each calibration file's recorded blockade frequency with the calibration frequency, when it should be a least-squares fit against the calibration frequency alone. Calibrated concentrations are skewed as a result.

When FrequencyCal is a real number, the loop over calibration files adds concentration divided by dilution, times FrequencyCal, to calFreq. It adds DeStatistics.BsBlockadeFrequency times FrequencyCal to sampleFreq. The ratio is meant to be a slope through the origin, concentration per unit event rate. For a least-squares slope, the numerator is Σ(y·x) and the denominator must be Σ(x·x) with the same x. The numerator uses FrequencyCal as x, so the denominator has to be FrequencyCal squared, not the record's blockade frequency times FrequencyCal. Mixing the two gives a ratio whose meaning depends on how BsBlockadeFrequency differs from FrequencyCal.

I'll change the sampleFreq term to FrequencyCal times FrequencyCal and fix the comment to match. The NaN guard stays, so files without a frequency still add nothing. A test should check that, with known concentrations, dilutions and FrequencyCal, calFreq / sampleFreq equals Σ(c/d·f) / Σ(f²), whatever BsBlockadeFrequency is.